When a saved fit test is opened from the database, its per-exercise results (ambient and mask concentrations, leak rate and fit factor) come out wrong or cut short. A stored record keeps only 32 characters of those lists. Reopened tests should show the full per-exercise figures, as a live test does.

Result_s reads the per-exercise values from Custom1Data, Custom2Data and Custom3Data. Custom1Data holds ambient and mask pairs, Custom2Data the leak percentage and Custom3Data the fit factor. On a live run the fit factor calculation fills these lists. A record loaded through FitTest(SelectedFitTest.JsonObject) carries only a 32-character cut of them, so ShowDialog hands Result_s lists that are probably truncated partway through. I can't recover the lost digits. What I can do is rebuild the lists in ShowDialog from what the record does keep whole: each Step's FitFactor and the test's AverageAmbient. I take only the first ValidExerciseCount steps.

Mask concentration becomes AverageAmbient / FitFactor. Leak becomes 100 / FitFactor. Both use 0 when the fit factor isn't positive, so there's no division by zero. The rebuilt ambient is the average, not each exercise's own reading, which is an approximation. A test should load a stored record and check that the three lists have one entry per valid exercise, matching the stored fit factors.